A property whose value is a list of optional identifiers is searched in context by a closure in the object symbol indexer. That closure's fourth parameter is still typed as the raw FSharpList<FSharpOption<Identifier>>. The fold now hands every child value over wrapped together with the results already gathered from it. Because the types differ, this closure no longer lines up with the fold signature it is plugged into. It needs to take the same wrapped shape as its sibling closures, so that option-identifier-list properties keep producing their in-context search results.

Today OptionIdentifierListClosure derives from OptimizedClosures.FSharpFunc over ContainerLevel, Property, Identifier, FSharpList<FSharpOption<Identifier>>, ImmutableArray<Position>, and returns IEnumerable<ObjectIndexSearchResult<SymbolContext>>. Its Invoke ignores the list value and just calls SearchPropertyInContext with options, ctx, node, k and p. The indexers around it, such as KeyIndexBuilder and QueryElementFieldIndexer, already take child values as Vallavan.Folder.Folded<T, IEnumerable<ObjectIndexSearchResult<SymbolContext>>>. KeyIndexBuilder reads .Source for the syntax and .Result for the child results. So the fold now probably passes a Folded value in this slot, and this closure's base type no longer matches.

The smallest fix is to change only the fourth type argument. It becomes Folded<FSharpList<FSharpOption<Identifier>>, IEnumerable<ObjectIndexSearchResult<SymbolContext>>>, in both the base class and the Invoke signature. The body stays the same. The list value was never used, so neither .Source nor .Result is needed here. I also don't want to merge the folded child results into the output. They weren't part of the output before, and adding them would change what a property search returns, possibly with duplicates. KeyIndexBuilder uses the short PropertyAcc-style aliases, but I'll keep the fully qualified names this file already uses.

Whatever builds this closure for the fold has to agree on the new type. That needs a look, though it probably changes together with the other indexers. A test should index an object with a property whose value is a list of optional identifiers. It should check that the results are exactly the SearchPropertyInContext output for that property, unchanged from before.